Both the HTML report writer and the Excel report writer work out each record's style number twice. They compute it once for the SQ description lookup, and then again, with a separate hand-written search, for the Style column. The two searches are meant to give the same answer, but they are kept as separate copies, so they can drift apart and the Style column could stop matching the style used for the description. I want each writer to find the style number once and use that value for both. The report output must stay exactly as it is now.

In both report paths, each record is split into fields, and right away `styleNumber` is found with `Array.Find`. It takes the first field where `IndexOf("STYLE") == 0`, uses everything after the first ':', and falls back to "" when there is no match. Then, when `m_config.ReportStyle` is on, a `for` loop over `fieldAry` repeats that search: same prefix test, first match wins, same substring. It writes the result into `strData` in the HTML writer and into `descriptionNumber` in the Excel writer. So the Style column and the SQ lookup rely on two copies of one rule.

I checked the edge cases, and the two searches agree on every one. A record with no STYLE field gives "" both ways, because the loop's variable is cleared first and `styleNumber` falls back to "". A field that only starts with STYLE is matched by both, and both stop at the first match. A field with no ':' gives `IndexOf` of -1, plus one is 0, so both return the whole field. A value with ':' inside it is kept whole in both. So I can feed the cell straight from `styleNumber`: the HTML cell gets `styleNumber + "&nbsp;"` and the Excel cell gets a `WorksheetCell` of `styleNumber`. The loop would be the other place to keep the logic, but `styleNumber` is needed even when the Style column is off, so it has to be computed in any case. I will move the prefix and colon notes onto the shared lookup's comment.

In the Excel path the loop borrowed `descriptionNumber` as scratch space. Once the loop is gone, that variable no longer holds the style when the description block runs. I still need to check that nothing after this point reads `descriptionNumber` expecting that leftover value, and I expect it is set fresh where it is actually used. The same check applies to `strData` and `fieldIndex` in the HTML path. They may still be used elsewhere in the method, so I will keep the declarations unless they turn out to be unused.

A test should run both writers on records that cover each case: a normal STYLE field, no STYLE field, a value containing ':', a field with no ':', and a longer field name starting with STYLE placed ahead of the real one. It should confirm that the Style cell is unchanged and always equals the style used for the SQ description.